On the finish screen the score text can still overflow its box. The font only shrinks when the text is both too tall and too wide, so a score that is just too wide or just too tall is never resized. The leaderboard flow is also wrong. The score is reported and the leaderboard opened even when sign-in fails, and when sign-in succeeds it happens twice. The Java helper objects created for each Android dialog call are never released. I want the score to always fit, a single report and leaderboard display only after a successful sign-in, and no leaked Java handles.

The score-fitting loop in FinishSceneController measures the sample "000000" with CalcSize. It keeps lowering fontSize by 5 only while the height exceeds height_ and the width exceeds width_. Once either dimension fits, the loop stops, even if the other still overflows. The fix is to switch the condition to "or" so shrinking continues until both dimensions fit, and to reword the comment to match. The same loop exists in NewControllerForFinishScene and gameplayTextures, so they need the same change. One thing to note: nothing puts a floor under fontSize. A box that is tiny in one dimension could push the size to zero or below, and that is probably worth a look.

In showLeaderboardTask, Authenticate's callback ignores success and reports the score. A second ReportScore/ShowLeaderboardUI pair also sits outside the callback and runs right away. That means the leaderboard can open without a signed-in user, and on success it is reported and opened twice. I keep the report inside the callback, return early when success is false, and delete the unconditional call. I'm not adding a retry or an error message on failure, because quietly doing nothing is the wanted behaviour. showLB and NewControllerForFinishScene share this pattern, and their doc comments describe the old behaviour (NewControllerForFinishScene's says "both after authentication and right away"), so I update those too.

Each UI-thread helper creates an AndroidJavaClass, calls a static method, and drops the object. I dispose it right after the call so the JNI reference is freed promptly rather than waiting for finalisation. The same fix goes into Dialog, Connection, mainMenuScript, bonusAndScores and gameplayTextures, including removing a duplicated construction there. Tests should pin down that a box too narrow but tall enough still shrinks the font until the width fits, and that a failed sign-in never reports or opens the leaderboard.